A vaccination record whose effective date is still in the future is wrongly treated as unfinished when it is far off. Before that date the remaining time should be compared with the vaccine's duration in months. The sign is wrong, so every record passes the check. The "not finished" status and the matching branch should reflect how many days are actually left.

Before DateEffectivee is reached, IsNotFinishedAndLate() returns a negative day count, as the doc comment says. IsNotFinished compares that value directly with Vaccin.NbreMois * 30. The second method does the same with its local variable. A negative number is always below a positive threshold, so both checks are always true and the duration never matters. What is meant is the number of days left, which is the negated result. I'll negate the call in both places rather than change what IsNotFinishedAndLate returns. Other callers probably depend on its sign, and that needs a look before touching it.

The doc comment needs rewording to say the negated count is what gets compared. A test should pin down three things. A date within NbreMois*30 days gives true. A date further out gives false. A date exactly at the threshold gives false, because the comparison is strict. It should also confirm that a past date still gives false, and that a missing Vaccin still throws.